The index updater's progress text is wrong. Where each day's query starts, it shows the per-document message, and with no arguments. While documents are reset, the batch branch shows the per-day message instead. Neither per-document message says how far along the run is. Each line should match the step it reports, and per-document messages should show the document's position among the query's results and the document id, so users can follow long runs.

In the per-day loop, UpdateProgress formats DMIndexUpdater.msgUpdatingDvDocsOn with no arguments. In ResetIndexes, the branch that calls IncrementProgressMeter formats msgUpdatingIdxsOnBatch with the document id. So the two resource keys are swapped between the day-level and document-level calls. The fix is to swap them back. The day loop gets msgUpdatingIdxsOnBatch, with no arguments as before. The per-document branch gets msgUpdatingDvDocsOn.

I also want a running position. ResetIndexes will keep a counter, increment it before each message, and pass it with qryResults.Count and the id. The same applies to msgUpdatingIdxsOnDoc in the other branch. Counting from the loop itself is simpler than asking the progress meter, and the meter only advances in one branch anyway.

The resource texts probably need a look. Both document messages now get three arguments: position, total and id. If a string still holds only {0}, it shows the position, not the id. msgUpdatingIdxsOnBatch must have no placeholders, or formatting throws. Resources in other languages need the same check. A test should confirm that each string formats with its argument count. It should also pin that the position runs from 1 up to Count within a single call of ResetIndexes.